The profile screen has no working way to change the favourite team. The team picker also never marks the user's current team. Opening the picker from the profile should list the teams from the teams file with the current one marked. Picking another team and saving should send it to the server, close the picker and show the new team name on the profile.

Today `TeamCell` and `TeamEditPanelView` decide the current team with `teamModel.id.Equals(userModel.team_id)`. The user model holds `team_id` as a string, and the id is probably numeric, so that check never matches. As a result `prevTeamCell` stays null and no cell gets `selectedTeam`. I compare `teamModel.id.ToString()` with `team_id` instead of parsing `team_id`, because parsing could throw on an empty or odd value.

`ProfileView` has no handler for editing the team. I am adding `OnTeamEditAction`, which opens the TeamEditPanel prefab through `UIManager.CreateSubScreen`. Its action records the tapped cell's team, and the save button starts non-interactable. Save writes `fav_team` and `team_id` into the cached user details and sends both as attributes through `UpdateUserDetails`. It then calls `BackToPreviousScreen`, and closing the picker should reload the team shown on the profile.

The test runs in ProfileScene and checks several things:
- the cell names come from the teams file, in order;
- the fixture user's team is the first cell and is `prevTeamCell`;
- tapping the second cell and saving produces a single PUT to /users/v2/user containing "Mesa Coyotes";
- the old cell's highlight is cleared;
- no sub-view is left open;
- the profile dump shows "MESA COYOTES";
- no exceptions are logged.